Two display problems need fixing. A grid control for vectors sizes itself from the tree list's reported minimum size, so columns and rows can end up clipped or need scrolling even when there is room to show them all. In the chart, bar series are drawn on an axis fitted tightly to the data, so bars do not start at zero and the first and last bars are cut off at the edges. Both controls should show their content in full.

When the grid is set up, the control's Size comes from _Grid.GetMinSize(), with a floor of 100 wide and 40 high. That minimum probably does not include the full column widths or every node row, so content gets clipped. I will add up the indicator width (only when OptionsView.ShowIndicator is on) and each column's Width, and take the height as ViewInfo.RowHeight times the number of nodes plus one if the header shows (OptionsView.ShowColumns). I keep the larger of this sum and the minimum size, add 4 for borders, and keep the 100 and 40 floors. Nodes.Count counts only top-level nodes, which fits a flat vector grid. I still need to check that ViewInfo.RowHeight holds a real value at this point.

In the chart, the Y range fits the data exactly. If any series has Bars set, I will widen the range to include zero so bars stand on the baseline, and move xMin and xMax out by half a step so the end bars fit. This goes after the min > max early return and before the equal-range widening. A test should check that all-positive bar data gives a min of 0, and that line-only series keep their tight bounds.